In the heart regeneration code in `Heart`, the local variable that holds the start of the elapsed-time window is named `_maxTime`, even though it is the minimum of the stored heart timestamp and the current time. The name misleads anyone reading the regeneration math. Rename it so it says what it holds, with no change in behaviour.

The method takes `heartTimestamp` and the current UTC time and keeps the earlier of the two with `Mathf.Min`. It then subtracts that value from `_timestamp` to get `restTime`, and divides by `hearthRegenTime` to get how many hearts to regenerate. The comment already explains this: the count runs from the earlier of the stored time and now up to `_timestamp`. So the variable marks the start of the window. Calling it `_maxTime` suggests an upper bound and invites someone to "fix" `Min` to `Max`, which would shrink or reverse the window.

I'll rename it to `_startTime` and update its one use in the `restTime` subtraction. The logic stays the same, and nothing outside this local scope refers to it. I'm not touching the `float.Parse` rounding or the `hearthRegenTime` spelling, because either would go beyond a rename. No new test is needed. Existing regen behaviour should simply stay the same.